In the star explosion's spawn loop, the locals are named `thingee` and `thing`, which say nothing about what they hold. Rename them after what they are: the spawned star object and its trail particle component. Behaviour must stay exactly the same, so the loop reads clearly.

Inside the loop in StarParticleExplosion, each iteration instantiates ParticleMesh and keeps it as `thingee`. It then fetches its StarTrailParticle component as `thing`. It places the object at our position and points it along a random onUnitSphere direction. It gives the particle a random Speed between 2 and 4, and hands BillboardCamera to the child BillboardQuad. None of that is wrong. The only problem is that the names hide what is a GameObject and what is a component. I'll call the instance `star`, which matches the comment about each star flying along a random direction, and the component `particle`.

This is a rename only. The instantiation, the position, the rotation, the speed range and the billboard camera assignment stay the same. Both names are local to the loop body, so nothing outside needs to change. The related renames elsewhere follow the same pattern. No new test is needed. A quick check that the explosion still spawns `total` stars with the camera set is enough.